In the sign-settings dialog, answering No to the "not responsible" warning brings the warning back when focus returns to a trackbar or text box. Under Mono, the click that raised the warning also leaves Cancel and OK unclickable afterwards. The warning should appear once, and both buttons should respond.

Today Control_Enter only sets AvisoModificar when the user answers Yes. After a No, GroupBox1 is disabled, but focus can still come back to TrackBar1 or another handled control. That happens, for example, in Mono when Cancel is pressed, and each time the MsgBox fires again. The flag means "already warned", not "user agreed", so I set it before showing the box, whatever the answer. The Yes branch still selects the control.

The second problem is a Mono quirk. The mouse-down that entered the control is still captured by it when the modal box returns, so the next click never reaches Button2 or OK. Setting Capture = False right away would probably run before Mono re-establishes the grab. So I post it with BeginInvoke to release capture on the sender after the current message finishes. The settings test should answer No, refocus TrackBar1, and check that no second MessageBox appears (the second Contestar timer stays enabled). It should also check that the fields stay locked.